In the NovelDBImpl search methods (SearchStudys, SearchSeries, GetImagesInfo), each method declares a local result variable set to null, assigns it once at the end, and immediately returns it. This pointless indirection makes three near-identical methods harder to read. Tidy them so each returns its result directly. Callers must see exactly the same results, messages and null-versus-list behaviour as today.

Each of SearchStudys, SearchSeries and GetImagesInfo starts by declaring a local rsp initialised to null. Inside the m_bState block they clear and refill the matching member list, and after that block they copy m_strMsg into msg. After that rsp gets m_listStudyRsp?.ToList() (or the series or images equivalent) and is returned on the very next line. Nothing between the declaration and that assignment reads or writes rsp, so the variable adds nothing. The null start value is never what gets returned, because rsp is always overwritten before the return.

I'll drop the locals and return the null-conditional ToList() expression directly, in all three methods so they stay alike. Behaviour must not move. When not initialised the member list is null, so the caller still gets null rather than an empty list, as the existing comment in SearchStudys says. The copy semantics must stay: ToList() hands back a snapshot, so clearing the member list on a later call doesn't change what an earlier caller holds. The msg assignment also stays before the return. No other code should need to change. Existing tests, if any, should still pass. A useful test would cover two calls that give a fresh list each time, null when not initialised, and msg set in both states.